The interior wall cost code still uses the old resource enum names, RTSResource.Gold and RTSResource.Wood. Those names no longer match the renamed, lower-case RTSResource members, so it has to be brought in line for the project to build and to charge the correct resources.

Right now the interior wall cost getter builds a two-entry BuilderResourceCost array. It reads InteriorWallGoldCost[t] and InteriorWallWoodCost[t] from ProtoGlobals and tags the entries with RTSResource.Gold and RTSResource.Wood. The RTSResource members now go by gold, wood and gems. Other code is already moving to that spelling, for example the god-switch cost using RTSResource.gems and the debug resource filler using gold and wood. So the old capitalised names need to be switched to the lower-case ones here.

It is a pure rename. The table lookups, the data instigator argument and the cap-related comment about t overflowing the cost tables all stay as they are. BuilderResourceCost now defaults instigator to null, but this site still passes data, so nothing changes there. Other places that still use the capitalised names probably need the same fix. A test should check that an interior wall's costs come out as gold and wood, in that order, with the amounts taken from the tables at index t.